The truck selection screen only offers three trucks, and the game needs a fourth, unlockable one priced at 800. It should be reachable by cycling through the carousel, including wrapping backwards from the first truck. It should show its price when displayed and be available as an active vehicle in gameplay, matching the other three.

The scene setup builds the selection screen with Objs("Truck", 3) and sets bus2Price and bus3Price. The gameplay UI gets Objs("Vehicle", 3, false) as activeVehicles. Anything sized from GOList or activeVehicles therefore stops at three. I'll raise both counts to 4 and give the selection a bus4Price of 800. On the VehicleSelection side, UiManager only sets stats and price for ids 0 to 2, so id 3 would keep whatever price was last shown. It needs a branch for n == 3 that writes bus4Price into the price text, since that is what the unlock charges. I'm leaving the slider stats for id 3 untouched for now.

The wrap-around test should now lock "Vehicle2" and unlock "Vehicle4", then press Show_Previous from truck 0. It should expect SelectedTruck 3, Truck4 active, Truck1 inactive, no locked dialog, and a price text of "800" after a frame. Pressing right should still wrap back to 0 with "Free". The unlock flow probably depends on the PlayerPrefs key naming, and that is worth a look.